When a GPI pin's tally is not loaded yet, showing that pin's settings fails under Mono, because the tally combo there will not take a null selection. Windows quietly shows no selection instead. The pin editor should show such pins on Mono without error.

When a pin is shown, the code fills the trigger name and the active-high/active-low radios from curParam[currentPin]. It then assigns the pin's tally straight to comboTally.SelectedValue. On Windows, a null tally just leaves the combo with nothing selected. Mono's SelectedValue refuses null, so any pin whose tally has not been loaded yet breaks the display there.

I could try to clear the combo explicitly, for example through SelectedIndex, to copy the Windows behaviour. A null check before the assignment is the smaller fix, though, so I take it: a pin with a null tally leaves the list as it is. One consequence is that the combo may still show the previously viewed pin's tally. UpdateCurrent probably reads the combo back, so that path still needs a look. A test should switch from a pin with a tally to one without and check that no error occurs and which value the combo then shows.